The database update scripts no longer build against the current SQL layer and data-definition library. Join types, column operations on ALTER TABLE, and the location of the global driver group type have all been renamed or moved there, and the scripts still use the old names. The updater must compile again and run every historical upgrade step exactly as before: the same left joins, the same column drops, and the same default global driver group document. Existing customer databases still need to be upgraded reliably, and nothing about the SQL they receive should change.

In this file the scripts use the old vocabulary in four places. The project-info query that joins the project DB connections table is built with `SqlJoinType.LeftJoin`. Two schema changes are built with `SqlColumnOperation.Remove`: dropping FILEPARSERSAMPLEDIRECTORY from PROJECTS, and dropping CurrentTime from Schedulers before it is re-added with a DateTime type. The global driver group document is created from `IxbeDor.Insight.DataDefs.GlobalDriverGroup`. The SQL layer now names these `SqlJoinType.Left` and `SqlColumnOperation.Drop`, and the group type now lives under `DataDefs.AuthenticationCore`. As a result the old references no longer resolve.

I intend to rename at each call site rather than put compatibility aliases back into the SQL layer. The sibling update scripts are moving to the same names: `Inner` for inner joins, `Alter` where they used `AlterColumn` or `Modify`, `CreateColumn` on tables, and `CategoryDocument` in place of `DataCategory`. Keeping old aliases alive for one consumer would leave two spellings of every operation. The edits here are purely mechanical. The join condition, the trailing `false` argument to `SqlJoin`, and the column names and table names stay exactly as they are. The drop of FILEPARSERSAMPLEDIRECTORY also keeps its place after the reader has finished, as its comment requires. For the group type I use the fully qualified name again so it cannot clash with anything that a `using IxbeDor.Insight.DataDefs` brings in.

One point needs checking before I trust the move. The group is stored as serialized XML through `TypeConversion.Serialize`. If that serializer writes the CLR namespace or type name into the document, the moved type could produce a different payload from the one older installations received. Readers would then need to accept both forms. I still need to look at how the serializer names its root element. Separately, `Drop` must generate the same DROP COLUMN statement that `Remove` did on every supported database, including Oracle, because the Schedulers script depends on dropping and re-adding the column.

Tests should pin down behaviour rather than names. For each supported database type, the SQL text generated for the project-info select and the two ALTER TABLE drops should match what the old enum values produced. An upgrade run from a version before these scripts should still create the global driver group with `Constants.DefaultGlobalGroupId`, the chosen name, and the same serialized content. After the run, FILEPARSERSAMPLEDIRECTORY should be gone and CurrentTime should exist as DateTime.